The Bluetooth test control script, and some related desktop scripts, use placeholder names like `foo` and `bar` for local variables. In this class, a `DeviceObject` taken from the found-device list or from the selected device is called `foo`. That makes the scanning, subscribe and get-status handlers harder to read and review, and it looks unfinished. Please give these locals names that say what they hold, so a reader can follow the code without tracing types. Behaviour must stay exactly the same: same device matching, same characteristic UUIDs, same log messages, same bytes written.

In this class, `foo` shows up in three places. The first is the scan-result handling: for any name containing "Telvomex", it loops over `FoundDeviceListScript.DeviceAddressList`, finds an entry whose `Name` equals the scanned name, sets found, and overwrites `Name` and `Address`. The second is `ClickedSubscribe`, which takes `FoundDeviceListScript.selectedDevice`, logs an error and returns if it is null, and otherwise subscribes using its `Address`. The third is `ClickedGetStatus`, which does the same null check and then writes the prepared bytes with `WriteCharacteristic`. Its completion lambda also reads `foo.Address` for the log line. In every case the variable is simply a `DeviceObject`, and the name hides that.

I'm renaming each of these to `device`. It is a pure rename: the types, conditions, UUID strings, byte values and messages all stay as they are. The only subtle spot is the lambda in `ClickedGetStatus`, which captures the local. After the rename it has to capture `device` and not some leftover identifier, or it won't compile. Each `device` is scoped to its own method or foreach, so using the same name in all three places can't clash. Within what I'm touching, no field or parameter is called `device` either, though it's worth a quick check of the rest of the class for a member with that name before settling on it. I'm not extracting a shared "get selected device or log" helper, even though the two click handlers repeat the null check. That would change structure and the separate error messages, and it goes beyond a naming cleanup.

The same kind of placeholder appears in the desktop cluster code. There a `SelectedDeviceDesktop` component is called `foo`, and cluster entries taken from `clusters[i]` are called `bar`. I'll rename those to `selectedDevice` and `column` in the same pass, so the naming cleanup is consistent across the project.

There's no logic to test beyond compilation. A sensible check is that the project builds. After that, a manual run should confirm that scanning still updates an existing device entry, and that subscribe and get-status still log the null-device error or act on the selected address as before.